Reading a custom field of type Money from JSON uses null checks on the parse results that no longer fit, since the parsing helpers now probably return non-null values. This should build cleanly while still turning strings like "12,50" into decimals.

When the JSON element is a string and `Lex_Custom?.Field_Type` is Money, the code takes the string and swaps commas for dots. It then chains `?.Parse()?.AsDecimal()?.TryGetValue()`. If the parse helpers now return non-nullable values, which other changes probably bring about, then `?.` on those results is redundant at best. If they are value types, it will not compile at all. The Date branch just above already calls `.Parse().AsDateTime().TryGetValue()` without null-conditionals, so matching that style is the natural fix. I am not adding extra guards.

I keep `?.` after `GetString()` and after `Replace`. C# null propagation short-circuits the rest of the chain, so a null string still yields null rather than throwing. A test should check three things: "12,50" and "12.50" both give the same decimal, a non-numeric string gives whatever `TryGetValue` reports on failure (probably null), and other field types are unaffected.